Several UI scripts in the car park game use throwaway or unclear local names such as `a`, `b`, `starareInfo`, `cz`, `num` and `guoshou`. These make it hard to see what each value holds. This is worst in the time-formatting and star-info code. Rename these locals so their purpose is obvious at a glance, and keep every behaviour and every piece of displayed text exactly as it is.

In this class, `GetTimeString` and `FreashTime` both split a float time into whole minutes and leftover seconds. Each formats the two parts with "00" and joins them with a colon, but the parts are held in `a` and `b`, so a reader has to work out the arithmetic to know which is which. The bonus display code splits `starsinfoB` on commas into `starareInfo`. That name is unclear, and its elements 0 and 1 feed `starInfo.text` and the child `Text`. I want to rename these to `minutes`, `seconds` and `starinfo`. This is a rename only. The expressions, the casts, the "00" formats and the indexing all stay as they are, so the strings produced do not change. I am not merging the duplicated formatting in `FreashTime` into a call to `GetTimeString`, even though the code invites it and its comment says they match. That would widen the change beyond naming.

The same cleanup applies in the other scripts. In `TextChangeAnimation`, `num` becomes `fraction`. In `MultiSceneManage`, `a` becomes `manager`. In `UIParticlesManage`, `guoshou` becomes `particle`. In `UnlockStarShow`, `cz` becomes `fraction`, including the parameter of `GetRealValue` and its comment. Each of these is local, so no callers change. Existing behaviour should hold. A simple check is to confirm that, for example, 125 seconds still formats as "02:05", and that star info still splits the same way.